The test camera driver has several independent faults. The stress test can write to its log from the camera event thread while the run thread writes to it or closes it. Images, cameras and opened documents are not always released. The black reference is reported when only one of the two needed images is loaded. The reference sub-blocks are sized wrongly on Z. A sequence fill stops one frame early. Some live files are sorted under the wrong branch. A file that fails to load leaves the frame unfilled. All of these should behave correctly.

The stress run is where I start. OnCameraEvent runs on the camera's event thread. It checks stressWriter for null, writes a line and increments stressFrames. Meanwhile the stress helpers (StressStartLive, StressStopLive, StressSetExposure, StressSetFrame, StressSnap) and the end-of-run summary write to the same StreamWriter from the run thread. The summary also closes the writer and never clears the field. A late ImageAvailable event can therefore hit a closed writer, or interleave with another write. I want one private lock object guarding every write, the frame count, and the close. Clearing stressWriter inside that lock makes the existing null check in the event handler work. I could lock on the writer itself, but that breaks once the field is nulled, so a dedicated readonly object is cleaner. I also reset liveCount before the final StressStopLive. That is probably needed so the counter does not carry into the next run, and I still need to check how the stop path reads it.

Next are the leaks. In the snap path, image is disposed only in the catch block before the rethrow. On normal completion it is never disposed, so it needs a dispose after the try as well. In the software-trigger live loop, destImage leaks when WaitForSoftwareTrigger fails or the task goes inactive, because both exits break out before the image is handed on. Both exits need to dispose it first. The two camera lookups call manager.GetCamera for each id and drop the non-matching ones without releasing them; each one needs manager.ReleaseCamera(cameraId). LoadCameraImageStream opens an ImageDocument and never closes it. I keep the opened document in a local and close it in the existing finally block, after EndAccess. The CanOpen early return then leaves nothing open.

In validation, HasBlackReference is true when either biasImage or darkImage is loaded. Black correction needs both images, so the flag should require both. In the reference image assembly, the dark sub-block starts at Z 1 with size 2 and the gain sub-block starts at Z 2 with size 3. Each sub-block holds a single copied plane, so both sizes should be 1. The dark block then no longer overlaps the gain block.

The sequence fill loop runs while index is less than count. Given how index and sequenceOffset are set up, the last frame appears never to be written, so the bound should be inclusive. Before I trust this, I need to confirm what index starts at and what count means, because an inclusive bound that is wrong would write past the sequence memory.

In OnLoadImages, the firstLive branch, the CanOpen branch and the "ignoring non-image" log are chained to the wrong if. They only run inside the inner condition that adds nextImage. They belong one level out, as alternatives to that outer check, so I move the else-if chain out a brace level. The bodies stay the same.

GetNextLiveImage and GetNextSnapImage use an if around GetCameraImage. After a failed file is removed they carry on with an unfilled image, and the index can now point past the end of the list. I turn each if into a loop that retries until a file loads or the list is empty, which still throws. After each removal the index wraps to 0 when it runs off the end. Tests should cover these cases: a final failing file with earlier good ones, which must wrap and load; an all-bad list, which must throw; HasBlackReference with one reference versus both; the sequence fill writing exactly the expected number of frames; and a stress run where events keep arriving during shutdown without any write to a closed writer.